A completed paid purchase in the stable's shop has no test. Nothing checks that the bought food is added, that it is saved to preferences, or that the shop window closes. The food regeneration test only checks the end result, so a broken countdown on screen would go unnoticed. Both are visible to players and should be covered.

The existing purchase tests in `MenuTests` cover windows that refuse or explain, such as the one that leaves `Game.myMoney` at 1000. None of them follows a purchase through to its successful end. I want a test that starts fresh, goes to the stable, taps into the shop and presses "360 food". It then makes the store report a completed purchase by setting `MainScene.tempII` and runs a couple of frames. It should pin down three things: `Game.myFood` goes from the starting 50 to 50 + 360, `PlayerPrefs` "myFood" holds the same value so the purchase survives a restart, and `MainScene.showWindow` is false afterwards. I expect two frames are enough for the scene to react, but that is worth confirming.

The food timer test currently runs `Host.Frames(30 * 60)` in one go and only checks that food rises from 42 to 43. I am splitting that run. After `10 * 60` frames, `Game.H_FOOD_TIMEDEF` should be between 15 and 25. I keep that range loose so it does not depend on exact frame timing. The digits drawn with the "numImg2#" prefix on `Host.Screen`, joined in order, should spell the same number. That needs System.Linq. The remaining `20 * 60` frames keep the original total, so the final checks on food and prefs stay unchanged.